Our HTML-to-text cleanup drops real content, and the page fetch leaks a connection on HTTP errors. When a page has more than one script or style block on a line, everything between the first opening tag and the last closing tag vanishes, including visible text. Ordinary prose such as "fish & chips; tea" loses "& chips;" because it looks like an entity. And when a request fails with an HTTP error status, the error response is never closed. The extracted text should keep all visible content, and failed requests should release their connections.

The fetch path catches a WebException, casts ex.Response to HttpWebResponse and copies StatusCode into ErrCode before returning false, but it never closes that response. An unclosed response holds its connection, so repeated failures can starve the pool and make later requests hang. I close it right after reading the status code. It stays inside the same inner try, so for timeouts, where the cast fails, the outer handling is unchanged.

In the text-stripping code the script and style removal uses a greedy `.*` between the normalized `<script>` and `</script>` (and the same for style). With two blocks on one line, the greedy match runs from the first opening tag to the last closing tag and deletes the visible markup between them. Making the quantifier lazy means each block ends at its own closing tag. I keep the existing normalization steps and options. The dot still does not cross newlines under these options, so blocks that span lines behave as they do now. That needs a separate look rather than a quiet behavior change here.

The final entity sweep matches `&(.{2,6});`, so any two to six characters, spaces and punctuation included, count as an entity. I narrow the body to `#` and word characters, still 2 to 6 of them. Named entities and numeric ones like "&#169;" still go, but text with a space after the ampersand survives. In .NET `\w` also matches Unicode letters and underscore, which is acceptable here. Tests should check that text between two script blocks on one line is kept, that "fish & chips; tea" stays intact, that "&#169;" and an unknown named entity are removed, and that the doubled "&amp;amp;" still becomes "&".